Tapping a member in the member grid sometimes opens the wrong member once the list has been scrolled, or fails on rows beyond the first screen. The tapped row's name and id should be read every time, wherever the grid is scrolled, so that collections are recorded against the right member.

In the gvAbplsd ItemClick handler I take e.Position and pass it to GetChildAt. But GetChildAt indexes only the views currently attached to the grid, which are the visible rows, while e.Position is an index into the adapter. Once the grid scrolls, those two no longer line up, so I read idtxtmemName and idtxtmemId from some other row. Past the visible count, the view can be missing altogether and the cast or FindViewById call fails. The event already carries the tapped row's view in e.View, so I use that rather than trying to convert the position. I keep the position in v in case anything later still wants it.

The same GetChildAt(position) pattern sits in the long-click and other grid click handlers, and in the loan and saving grid handlers, so those should get the same fix. While here, the summaries on _itemPositionGroupId and _itemPositionGroupId1 have the two ItemSelected handlers swapped, so I correct them. A test should scroll the grid, tap a row, and check that the member opened is that row's member.